We are adding a process-wide file log writer to the session manager, living directly in the torneTec.SessionManager namespace under the simple name Logger. Today the static logging helpers in that namespace refer to the logging component's Logger by its short name. Once the new class exists, those helpers will stop compiling or point at the wrong logger. They must keep writing through the logging component exactly as before, with the same message prefixes and error flag. The exception-logging parameter names are also unclear and should say what they mean.

The helper class wraps the logging component for the session manager. WriteErrorLogEntry, WriteInfoLogEntry, the three WriteExceptionLogEntry overloads and OpenLogFile all forward to Logger.Instance. The Type-taking overloads build a prefix from callerType.FullName and the CallerMemberName, either "Type.Member: entry" or "An exception occurred at Type.Member." with the caller's text after ". ". The boolean goes through to LogException unchanged. The short name Logger probably resolves to torneTec.SessionManager.Logging.Logger through a using directive at the top of the file, which I still need to check.

The class is declared inside namespace torneTec.SessionManager, and the new internal Logger lives in that same namespace. C# name lookup finds a type in the enclosing namespace before anything brought in by a using directive. So every Logger.Instance here would bind to the new NLog-backed class. That class exposes WriteInfoLogEntry, WriteErrorLogEntry and WriteExceptionLogEntry, not LogError, LogInfo, LogException or ShowLogFile. The calls would therefore fail to compile rather than redirect quietly.

I could rename the new class, or add a using alias. Qualifying the calls as Logging.Logger.Instance is the smallest and most explicit fix: it resolves relative to the enclosing namespace, it doesn't depend on directives elsewhere in the file, and it makes the target obvious to the next reader. While I'm touching these signatures, I'll rename the flag from error to isErrorLogEntry so it's clear it chooses the entry's level, not whether something failed. In the two-argument-plus-exception overload, entry becomes message. This only breaks callers that pass those arguments by name, so I need to search for named-argument uses. Positional callers are unaffected, including the new VerifyXml path, which passes the type, true, the exception and nameof(VerifyXml) as the caller.

Other files in this namespace that say Logger and mean the logging component have the same problem and need the same qualification. A test should confirm that each helper still reaches the logging component's logger, not the new one. It should check the exact prefix text for both Type-based exception overloads, including the ". " separator before the caller's text. It should also confirm that the boolean arrives at LogException unchanged for both true and false, and that OpenLogFile still calls ShowLogFile.